The pose reset in BoneScriptAnimation leaves the neck and both hands in whatever rotation the last scripted animation gave them. The character can then come out of a pose with a twisted neck or bent wrists. A reset should bring these bones back to neutral too, like the head, hips, arms and legs.

PoseReset sets a fixed local rotation on a list of bones. Most get identity: head, hip, chest, the optional second chest, both forearms (Arm2L_T and Arm2R_T), legs and knees. The upper arms get their resting angles, ArmR_T at Euler(0, 0, -80). Neck_T, HandL_T and HandR_T are left out, even though the animation code probably rotates them elsewhere. So whatever the last pose did to those bones carries over into the reset pose and into the next animation. The fix is to zero them the same way as the others. I'll use identity because the neighbouring head and forearm bones rest at identity, unlike the upper arms. I'll put the neck beside the head and the hands beside the forearms.

I'll guard them without a null check, like their neighbours. Only Chest2_T is optional, and I'm assuming these three are always assigned; that still needs checking. A test should pose the neck and hands, call the reset, and pin their local rotations to identity.